When a machine has nothing registered to open web links, clicking Buy Now or More Info on the landing page throws from the shell call and can take the page or the program down. The same applies to renew, support email and weather links. These clicks should fail quietly and leave the page up.

Today the purchase path in the default branch, MoreInfo and Renew each call System.Diagnostics.Process.Start with a URL directly. So do the support mailto helper and the weather link that builds its Url from mCurrentWeatherCityCode. Process.Start throws when the shell cannot resolve a handler for the address. Nothing catches that exception, so it surfaces from the link-click handler on frmNag. The handlers there probably reach these helpers. I'll wrap each call in a try with an empty catch. Opening a browser is a convenience: there is no useful recovery, and the user can still act on the page. Adding a shared launcher helper would be neater, but the calls sit in different namespaces, and local guards keep the change small.

The test should put the trial past its end, then show a frmNag built with a frmMain. It should then invoke linkBuyNow_LinkClicked and linkMoreInfo_LinkClicked through reflection, since they are non-public. Finally it should assert that the page is still visible. On a test host where the shell opens nothing, this pins down that neither click throws or closes the page.